When I switch the active poker hands database, the cached player ids for my screen names (Full Tilt, PokerStars, Everest, onGame) still point to the old database. "Me" then finds the wrong player or none. Switching databases should make those names get looked up again in the new database.

Right now btnUse_Click has the main window connect to the selected database. Once that succeeds it marks the selected entry active, stores _dbInfos and ActivePokerHandsDB in _config, and refreshes the list. The per-site screen name ids (FullTiltScreenNameID, PokerStarsScreenNameID, EverestScreenNameID, onGameScreenNameID) stay untouched. Those ids are player ids from the database being left, so in the new database they mean some other player or nothing. The fix is to set all four to 0 at the point where the switch is recorded. I am relying on Options doing the same thing when a name changes, and on "Me" resolving the name again when the id is 0. That is the existing convention, so I would rather use it than add a per-database cache.

The reset belongs after the connection has succeeded. If useDatabase fails, the old database stays active and its ids are still valid. I still need to check that "Me" really treats 0 as "look up again". A test should switch databases and then confirm that all four ids are 0 and that "Me" resolves each name against the new database.